On the item list page, the query string, row index and print object are shared across all users and requests. Concurrent users can see each other's search state or print the wrong data. Each user's state should stay separate, and printing should return that user's own object.

Right now `strQurey`, `index` and `PrintObj` are static fields on the page class. In ASP.NET that makes them process-wide, so two people using the page at once overwrite each other's query and print object. The `GetPrintObj` web method then hands back whatever the last request stored, from any user. I'll keep the names so the rest of the page still compiles. `strQurey` becomes a property backed by ViewState, which keeps it per page across postbacks. `index` looks like per-request scratch state, so a plain instance field is enough; I should probably check it isn't expected to survive a postback.

`PrintObj` has to stay static because the static `GetPrintObj` WebMethod reads it, so ViewState isn't an option. I'll back it with `HttpContext.Current.Session` instead. Session only reaches a page method if the `WebMethod` attribute sets `EnableSession = true`, so that needs adding. To test: two sessions set different print objects, and each should get only its own back. A fresh session should get null, not a stale value.